The "last logon" window reads Security log events over WMI and turns logon (4624) and logoff (4647) messages into list entries. Two problems. First, the message parsing is tied to live WMI objects, so it cannot be checked against sample German or English message texts. Second, English logon events look for the account name label inconsistently with how they strip it, so the wrong account name can be picked or the event dropped. The parsing should be callable with plain values, and English logons should give the right account name.

Right now the loop over WMI results does all the work inline. For each event it compares GetPropertyValue("EventCode") against 4624 or 4647, pulls the Message text, and looks for German and then English labels. For logons it accepts logon types 2, 10 and 11. It cuts from the last account-name label to the following domain label, strips the label and the CRLF plus tab, converts TimeGenerated with ErmittleDatum, sets the type, and adds the entry to Liste unless gFilterFürLetzeAnmeldung contains the name. Any exception is swallowed by the surrounding Try, so a failed parse only skips that event.

Because the parsing takes the WMI object directly, I can't feed it a known message string. I want the logic in its own method that takes the event code as an Integer, the message text, and the TimeGenerated string. The loop then only extracts those three values and calls it, and the per-event Try/Catch stays around the call, so a parse failure still skips only that event. I'm making the method Public so a test can call it directly. Converting the event code with CInt also replaces the late-bound object-to-number comparison with an explicit conversion. A missing code probably becomes 0 and matches neither branch.

The English 4624 branch is the real defect. It finds the position with LastIndexOf("Account Name:") without tabs, but the later Replace removes "Account Name:" followed by two tabs. A search without the tabs matches any later occurrence of that text, including one inside a longer label. The cut would then start at the wrong place, and either the Replace leaves label text in the name or the domain search fails and Remove(-1) throws. I'll search with the two tabs, the same way the German branch and the English 4647 branch already do. I'm not reworking the parsing into a table of language labels or a regular expression. The code's existing shape, with duplicated German and English blocks, is easy to compare line by line, and a broader rewrite would hide the one behavioral fix behind structural noise.

Everything else should stay as it is. ErmittleDatum still gets the raw CIM DATETIME text. The logoff branch still tries both languages and adds nothing if neither label is present. The filter check and the Liste.Add call are unchanged. For 4624 and 4647 alike, one cAnmeldeeintrag instance is shared by the German and English blocks within an event. That is the same as before, and I'm leaving it alone. The method now depends on Liste and gFilterFürLetzeAnmeldung being usable outside the worker loop. A test has to set up the filter, and the list's visibility still needs a look.

Edge cases: a 4624 message with no matching account label still throws inside the new method and is caught by the caller, as before. A direct caller such as a test sees that exception, though, so tests should either expect it or only use well-formed samples. A 4624 event with a logon type outside 2, 10 and 11 adds nothing.

Tests should pin these down. A German 4624 message with logon type 10 should give the account name from the last account block and type RemoteDesktop. An English 4624 message whose text contains another "Account Name:" occurrence after the real label should still give the correct name. A 4647 message in each language should produce an Abmeldung entry. A name listed in gFilterFürLetzeAnmeldung should not be added. Each case should also check that TimeGenerated is parsed from a sample CIM string.